In the feed-experience calculation, the local that holds the feeding samurai's experience is named `exp2`, which says nothing about what it holds and makes the formula substitution harder to follow. Give it a descriptive name. The computed experience must not change.

When the feed type is `eFeedType.None`, this branch builds an expression string from `ConstData.ExpExpression`. It replaces `ST_BaseExp` with the feed's base experience and `ST_Exp` with `feedSamurai.Exp`, which is held in the local `exp2`. It then fills in the element and weapon bonuses and evaluates the result with `cMath.EvaluateInteger`. The name `exp2` suggests a second experience value or some derived figure. In fact it is just the feed samurai's current experience, so a reader has to trace it back to be sure.

I'll rename it to `feedExp` at its declaration and at its single use in the `ST_Exp` replacement. Nothing else changes, and the names used by nearby code in this branch, like `elementBonus` and `weaponBonus`, already read well. This is the same kind of rename being done elsewhere, such as `p`/`p2` to start and end positions in the packet writer. Behaviour is identical, so any test should simply confirm that feed experience comes out the same for matching and non-matching element and weapon types.